When a multiplayer match starts, the server-side setup is incomplete in two ways. Code that runs while the local character wakes up cannot find the local shooter. The host also never spawns the monsters. Both should be in place as soon as the local player joins, so bots and monsters behave correctly in networked matches.

At present the join path disables the VR camera and looks up the CharConnector. It sets the rank, then calls character.AwakeFromAbove and DisableNameplatesForMyself. Only after that does it call Helpers.SetShooter(shooter). Anything reached from AwakeFromAbove that asks Helpers.GetShooter() therefore sees no shooter, or a stale one from an earlier scene. That probably includes AI targeting, HUD wiring or the "is this me" checks. I want to register the shooter before waking the character. Having AwakeFromAbove defer its lookups instead would touch far more code. The NetViewID assignment can stay where it is, because it doesn't feed AwakeFromAbove.

Monsters also never appear in a networked match, because nothing on the host asks the EnemyGenerator to spawn them. I'm adding a server-only call to SpawnMonstersAsync after SetStartMultiplayer, so only the authority spawns and clients don't duplicate monsters. This assumes an EnemyGenerator exists in every map that reaches this path, and that still needs checking. A test should run a deathmatch match as the server and confirm that Helpers.GetShooter() is set during the character's awake and that monsters spawn.